A node that is not monitored never shows its IP address in its diagram cell. The cell shows the name and "Not Monitored", but the address line stays empty, probably because nothing ever pings the node to resolve it. The cell should show the configured address straight away.

The cell text is probably built from the entry's resolved_address, and that field is only filled once a ping resolves the node. Unmonitored nodes are never pinged, so the field stays unset. The existing diagram test only asserts that cell (0, 2) ends with "Not Monitored", so a missing address line still passes. Rather than special-casing unmonitored nodes in the formatting code, I'll seed resolved_address with ip_address when the entry goes into ping_concurrent_dictionary. That shows the address for every node until its first ping replaces it, and it adds no new branch.

The test should pin the whole string: "Spare", "127.0.0.3" and "Not Monitored" joined with Environment.NewLine. That relies on the helper defaults ShowIP and ShowNames being "True". Separately, on Mono a back-colour change alone doesn't repaint a flashing cell, so the flash code also needs an InvalidateCell call. That gets its own screen test, and FlashTime needs a default in the settings helper.